The main window's code-behind no longer builds against the engine wrapper. The wrapper now declares its own timer-update delegate, its engine states carry the product's name instead of the old SDK's, and the audio-mix query takes a different integer type. This window still subscribes with the SDK's handler type, checks the old state name and passes an unsigned mix id. I want the window updated to the wrapper's current API, so the application builds again and behaves as before: preview timer pausing and resuming, the busy check, and reading the sync-sound mix.

This window talks to App.mvEngine in several places. It unsubscribes mvEngine_evTimerUpdate from evTimerUpdate before a modal dialog or the save flow and subscribes it again afterwards. Some spots build the delegate as mvAppSDKLib.MuveeEventHandler and others as the unqualified MuveeEventHandler. The busy check compares EngineCurState against a list of ENGINE_STATE members that includes MAKING_MUVEE_FOR_PLAY. InitSyncSoundInclude and the sync-sound mute handler call GetAudioMix with MVSTYLE_MIX values cast to uint.

The engine wrapper has changed underneath this code. Its evTimerUpdate is now backed by a field of type TalmedorEventHandler and exposed as an event of that type. Its state assignments use PLAYING_TALMEDOR, PAUSED_PLAYING_TALMEDOR, SAVING_TALMEDOR, MAKING_TALMEDOR_FOR_PLAY and MAKING_TALMEDOR_FOR_SAVE. A new file in the telviVel namespace defines API_TYPE, MV_COORD_ERR and related enums. So the MuveeEventHandler construction no longer matches the event type, MAKING_MUVEE_FOR_PLAY no longer exists, and GetAudioMix probably takes an int mix id now. MVSTYLE_MIX may have moved to an int backing as well; I still need to check its declaration. None of this is a behaviour change in the window. The job is to follow the renames so the file compiles.

I could drop the `new X(handler)` form and switch to method-group syntax, as the new saving dialog does with `+= mvEngine_evTimerUpdate`. That would avoid naming the delegate at all. I'll still change the explicit constructions to TalmedorEventHandler and keep their shape. The file already spells them out everywhere, including for mvThumbManager with telviVel.TMEventHandler, and touching only the type name keeps each edit small and obviously equivalent. The handler's own signature should already fit. The new dialog's handler takes a single ENGINE_STATE, which is probably what TalmedorEventHandler declares, but I'll confirm that mvEngine_evTimerUpdate here has the same parameter list.

The subtle part is pairing. Each -= has to remove the handler added by the matching +=. Delegate equality compares target and method, and both sides are now typed by the event, so pairs stay balanced as long as every site uses the same type. There are three places to update: the pause and resume around the preview UI, the suspend and resume around the session, and the purchase-prompt path that suspends and then resumes. If I miss one, the build fails rather than silently leaving a duplicate subscription, which is reassuring. In the busy check, renaming MAKING_MUVEE_FOR_PLAY to MAKING_TALMEDOR_FOR_PLAY keeps the same meaning. The wrapper sets that state while making a movie for play, so the window still reports busy during that phase.

For GetAudioMix I'll cast MIX_STYLE_DEFAULT and MIX_BASIC to int. The out parameters into _defaultAudioMix and _basicAudioMix stay as they are, and the mute checkbox still derives from dSoundtrack being at or below zero. Other files probably still use the old names: remaining MuveeEventHandler subscriptions, other ENGINE_STATE comparisons, and uint-cast GetAudioMix callers. A project-wide search for MUVEE state names and MuveeEventHandler should turn them up.

A test should pin down that the timer handler is subscribed exactly once after each suspend and resume cycle. One way is to raise evTimerUpdate and count invocations. It should also check that the busy check reports busy while the engine is in MAKING_TALMEDOR_FOR_PLAY, and that the default and basic mix values read through GetAudioMix match what the engine returned before the change, so the int cast selects the same mix.